The Michigan form throws errors in two places. Changing the county combo box crashes when its selection is cleared, because the handler reads a null selected item. Help lookup picks the wrong source: any control with a name is treated as carrying the help file in its Tag, so a blank Tag can hide the parent's Tag. Help forms also should not linger undisposed after use.

In cboMicountNam_ValueChanged the handler builds a county query from cboMicountNam.SelectedItem.ToString(). The value can change to no selection, for example when the list is cleared or reset, and then SelectedItem is null and the call throws. The simplest fix is to return early when nothing is selected. There is no county to look up in that case, so skipping the query and whatever follows it is correct. In the help routine, the guard checks this.ActiveControl.Name != "", which is true for nearly every control. So FileName comes from the control's own Tag even when that Tag is null or blank, and the parent's Tag is never reached. I want to test the control's Tag content instead. I'll use Convert.ToString on both the control's and the parent's Tag, so a null Tag becomes an empty string instead of failing on Parent.Tag.ToString().

Each frmHelpShow instance holds resources. The first one, built with getAllFAQInfo(), is replaced straight away without being disposed. The second is not disposed even after ShowDialog returns. I'll dispose both. Tests should cover clearing the combo selection with no exception, a control with an empty Tag whose parent has a Tag resolving to the parent's file, and both Tags null leaving FileName empty.